In the guild lobby, a message sent through the chat popup should appear on the guild tab, which the popup opens to first there, and should stay out of the channel list. After leaving to the main lobby and coming back through the lobby door, the player should still belong to their guild and see its title, instead of losing it.

The test drives the sequence through the screen-driven harness: create a guild with MakeGuild, open ChatBtn, type into Popup_Chat and call InputEnter. The chat code probably sends everything to the channel list and does not open on the guild tab inside GuildLobbyScene, so the message appears in the wrong place. The return trip through OnClickToLobby and LobbyDoorButton probably reloads the player's state without the guild membership, so guileTitle is blank. I need to check where the popup picks its starting tab and how the player's guild survives the trip to the lobby. The fix belongs in that chat and session code, not in the harness.

The test has to pin down four things. Hello guild shows up on the first screen after sending, with the nick label Hero. After clicking ChanelTab, that text is absent. After re-entering, the scene reads GameScene / GuildLobbyScene. The title reads Hero Guild.